In the facility level, using the first generator spawns the other generators, but those copies cannot be used, so the player can never activate all four and the objective stalls. Each spawned generator should be usable once, while the used one stays spent.

When a switch is used, the code clears bHighlightable so it works only once. It then clones `self` onto each spawn point. Because the clone is taken after the flag is cleared, every copy inherits bHighlightable = false and cannot be used. I want to keep the clone-from-self approach, since the copies need the same setup as the original. So I take the GameObject that Instantiate returns, get its interaction_player_switch, and set bHighlightable back to true. Clearing the flag later in the method would not work, because the original must stay spent. The same use path also sets view.toolong to 15000. The timer field on the view is probably toolongtimer, so I set that instead, and I still need to check it against the view script.

A test should use the first generator and expect three "Generator(Clone)" objects. Using the original again should leave progress at 1. Using each clone should bring progress to 4.